The slot-building code in the UMA player model class uses loop and local names that don't say what they hold, such as index1, index2, name1 and forId. These loops build base slots from the archetype, apply equipment slots and masks, restore alternate hair, and set overlays on a slot. With names like these it is hard to tell which index is the slot, which is the texture or colour, and what a variable holds. I'd like these loops renamed so they read clearly, with no change in behaviour, so future fixes in this area are easier to review.

Several methods in EModelUMA have the same nested-loop shape. The outer loop walks archetype.BaseSlots or the player's equipment items. The inner loop walks that slot's Textures, Colors or Masks. Right now the counters are index1 and index2, the overlay name returned by getOverlayName is name1, and the ItemClass fetched by ItemClass.GetForId is forId. None of these describe their contents. forId in particular reads like an identifier when it is really the item's class, and name1 sits beside name, the mesh name, which invites mixing the two up.

The need is readability, not a defect. The texture loops index Textures[index2] and Colors[index2] in parallel, and the outer index is repeated many times in long conditions. In that setting it is easy to swap the two counters without noticing. I want the outer counter to be i and the inner counter to be k, so the two are visually distinct and short enough that those long lines stay scannable. name1 becomes overlayName and forId becomes itemClass, matching what they hold.

I could go further and hoist this.archetype.BaseSlots[i] into a local, or pull the repeated hair, skin and eye colour selection into a helper. The code clearly invites that, since the same three-branch colour check appears in two methods. But doing it would move this from a pure rename into a restructuring, and I want something a reviewer can confirm at a glance as behaviour-neutral. So I am keeping every expression identical apart from the identifier. Extraction can come later as its own step.

I need to watch for collisions. In the overlay-setting method the loops already used index2 alone, and I am renaming those to i. I should check that nothing else in that method scope is named i. In the equipment method, three sibling loops each declare their own counter and their own itemClass. Those are separate scopes, so reusing the names is fine. itemClass must not clash with any field or parameter. name stays as the mesh name. The comments, including the ones about masks running after all slots are set and the possible null targetSlot, describe behaviour and stay as they are.

These are local names only, so nothing outside the file should need to change. I have no reason to expect reflection or serialization over locals, but a quick search for the old names is cheap insurance.

For testing, the compiled behaviour should be identical. The useful check is that the project builds. After that, a character generated from an archetype and from equipped items should produce the same slot indices, overlays, colours and masks as before. Alternate hair should still appear when a ShowAltHair head item clears the hair slot. A regression test that compares the recipe's slot and overlay lists for a fixed archetype and equipment set would guard this and any later refactor.